When a ChangeImage is destroyed it stays in the static group registry for its TypeName, so a later group state change still reaches the destroyed member. Destroyed members should drop out of their group. A ChangeImage without an Image should also work with the Image it gets.

The static allChangeImage dictionary maps each TypeName to a list of ChangeImage instances. Entries are only ever added to it, so a destroyed instance stays in its list. A call like ChangeImageState with that group name then iterates over a dead member. That member is still flipped or touched, or it throws. I want each instance to remove itself from its group's list in OnDestroy, and only when the key exists, since an instance may never have joined a group. Clearing the whole group or pruning nulls lazily at lookup time would be messier than letting each member clean up after itself. Empty lists can stay.

While I'm in Awake I'll fix a second bug. When no Image is found, the code adds one but drops the return value, so _image stays null. I'll assign the result to _image. The test destroys a group member, waits a frame, calls ChangeImageState on "Tabs6", and asserts that the destroyed member's isActivate stays false.